The operative template builder's effective-date helpers currently throw NotImplementedException. This means no search or query can restrict rows to records that are actually in effect. Callers need three capabilities. First, filter to rows whose effective date has arrived. Second, drop rows that have already expired, while still keeping rows with no expire date. Third, combine both into one "in effect now" filter. By default these filters should use the table's EffectiveDate and ExpireDate columns, and callers should also be able to name a different column for each.

Right now AddEffectiveOnly, AddEffectiveInclusion and AddExpireExclusion all throw. Only the constructor, which stores the family and table name, and BuildOperatives, which hands back m_operatives, do anything. So any caller that wants date-bounded rows fails outright. I'll make each helper append operatives to m_operatives and return the builder, so calls can chain. AddEffectiveOnly then becomes just the inclusion followed by the exclusion, both passed null so they fall back to their default columns.

Each operative is an IDOperativeByCommonID over a bind of the form "table.column". I'll put the fallback in one small private helper: it uses the given common id unless that is null or empty, and otherwise uses "EffectiveDate" or "ExpireDate". Inclusion is the condition column less-than-or-equal to DateTime.Now. Exclusion is the subtle part. A row with a null expire date never expires, so a plain greater-than test would wrongly drop it. Instead I'll add an IDOpNestCollection with AnyOf set, holding "equals null" and "greater than now". That depends on the SQL builder rendering an AnyOf nest as an OR group and an equals-null comparison as IS NULL, which still needs a look in the builder. I take DateTime.Now separately for each operative; the tiny difference between the two calls doesn't matter here.

A test should show three things. Rows with a future effective date are excluded. Rows expiring in the past are excluded. Rows with a null expire date or a future expire date are kept. It should also confirm that a custom column name replaces the default in the bind.